The post-payment search in this controller still calls the validation and message helpers as bare AppUtil and UtilSettings. Those names no longer resolve there now that the controllers reach these helpers through the shared Constants holder, so the file does not build. The search has to work exactly as before. A search with no criteria must still give ENTCUST0. Each filled field must still be checked, and several errors can come back from one request. The account business check must run only when the field checks pass. The grid must show only when no errors remain.

Today the search action runs ValidatePostpaymentSearch and tests AppUtil.extractErrors against null. Only when that passes does it add the result of _utilityQueryService.getWebProLogicForEnt for the converted AccountNo. It then sets model.isGridDisplay if extractErrors is still null. The validator works like this:
- It adds UtilSettings.ApplicationMessages("ENTCUST0") when cartId, AccountNo, InvoiceNbr, PaymentDate, LegalName and DBAName are all empty.
- For each filled numeric field it calls AppUtil.Validate9DigitNumber with that field's resource label.
- It calls AppUtil.ValidateDate for PaymentDate.

The logic is fine. The only problem is that these helper references are unqualified. The other controllers are being moved to Constants.AppUtil and Constants.UtilSettings.

I am qualifying each call site with Constants, matching the other controllers. A per-file using alias for AppUtil and UtilSettings would also compile. But it would make this controller differ from its siblings and hide where the helpers now live. One sibling file adds a using static for Utility.Standard.Util.ControllerConstants so that Constants resolves. This file probably needs the same import, or an existing one, and I still need to check its usings. The change is strictly a rename of the access path. The conditions, the call order, the labels passed in and the ENTCUST0 key must all stay as they are. Elsewhere a caller of getSelectListItemsWithCode now passes an extra false argument. I should check whether this file calls that method anywhere outside these hunks.

Tests should pin down the following:
- Completely blank criteria produce the ENTCUST0 error.
- A bad AccountNo, cartId and InvoiceNbr in one request each add their own error.
- getWebProLogicForEnt is not consulted when a field error exists.
- isGridDisplay stays false when the business check returns errors, and becomes true only when nothing is left.